The alerts log report mishandles rows whose expiry date cell is empty: a blank cell holding the non-breaking-space entity is not treated as "no expiry". Its error logging is also misleading. Failures in the export handler are logged as the page-change handler, and failures building the alert condition are logged under another control's name. Blank expiry dates should be handled, and log entries should name this page and the method that actually failed.

In the row-bound handling, strExpDate is built from the cell text after Trim, ToUpper and removal of spaces. It is then compared with the lowercase "&nbsp;". Since the text has already been uppercased, that comparison can never succeed. An empty cell rendered as the entity therefore never becomes "0". It probably reaches later date handling as the literal "&NBSP;". The smallest fix that keeps the existing normalisation is to compare against the uppercase form "&NBSP;". I considered not uppercasing, or comparing case-insensitively, but the uppercasing may matter for whatever reads strExpDate later, so I'd rather not disturb it.

The logging problems are mislabels. ErrorLog.WriteLog writes the source and method into each entry, separated by " | ". The catch in the export handler passes "FTReportGridUC1_gvPageEvent", so I'll change it to "FTReportGridUC1_gvExportEvent". FormAlertCondition logs under "SetAlertsUC", and a comment even warns readers to search under that name. I'll use "AlertsLog.aspx" like the other handlers and drop the comment, because it would now be wrong. Tests should check that a row with a blank or entity-only expiry cell yields "0", and that exceptions in the export handler and in FormAlertCondition are logged with this page as the source and the correct method name.